The business-rule setup and some fuel-cycle checks carry explicit casts that are redundant: `(Decimal)0` in minimum-value rules, `(Byte)2` as a decimal scale argument, and `(Decimal)` on `NextDue`. Remove this noise so the rules read cleanly, without changing any validation bound or comparison result.

In the vendor budget rules, `MinValue<Decimal>` for `FundedAmountProperty` and `MaxPurchaseLimitProperty` receives `(Decimal)0`. Because the generic argument already fixes the parameter type, the literal 0 converts implicitly to Decimal and the cast adds nothing. The same holds for the `(Byte)2` scale in `new Decimal(999999, 0, 0, false, 2)`, since a constant int in range converts to byte. I keep the `(Decimal)999999999999.99` casts in the max rules: that literal is a double, and a double does not convert implicitly to decimal, so dropping that cast would fail to compile.

In the fuel code, removing `(Decimal)` from `pmFuelCycle.NextDue` only compiles and keeps the same result if `NextDue` is already a decimal or an integer type. That needs a check before I rely on it. A test should confirm the minimum bound of 0 on both vendor properties, the 9999.99 cap on `CustomSpecQtyProperty`, and that a NextDue of 1000 flags 910 but not 909.